A "not equal" filter whose value is NULL or empty builds the wrong WHERE clause. For field types other than the special-cased ones, "NULL" becomes a parameter comparison instead of "is not null". Empty values can also leave later parameter placeholders misnumbered, so subsequent conditions bind wrong values.

In the "<>" branch of the condition builder, a NULL or empty FIELDVALUE takes three paths. NVARCHAR fields and one other case clear the operator and append " is not null" or similar. The fallback uses OPERATEFLAG with a `{argIndex}` placeholder, and it is the only path that advances argIndex. Two things go wrong. A literal "NULL" on a type that reaches the fallback becomes "<> {n}", which compares against a parameter rather than testing for null. And an empty value that takes a non-fallback path never advances argIndex. If the caller still supplies an argument for that condition, which I expect but still need to confirm in the argument-collection code, every later placeholder points at the wrong slot.

My fix is to advance argIndex once, up front, whenever the value is not exactly "NULL", so numbering stays in step whichever path runs. I then split the fallback: a value that is not exactly "NULL" keeps the placeholder, and "NULL" gets the same "is not null" handling as the other paths. Tests should cover a "NULL" value on a non-NVARCHAR type, and an empty NVARCHAR condition followed by another parameterised condition, checking the second placeholder index.